The UI test harness gets in the way when we test the connection wizard more deeply. A failure inside a UI thread comes back wrapped in a generic exception, so xUnit shows an unhelpful type and stack. Tests also cannot click labels or pictures, and cannot answer a file open or save dialog. We want these wizard flows testable and their failures readable.

Today RunUi runs the test body on an STA thread, stores any exception in failure, and after Join throws a new Exception built from failure.Message. That loses the original type. An assertion failure no longer reads as one, and the stack trace points at the harness, not at the test line. Rethrowing through ExceptionDispatchInfo.Capture(failure).Throw() keeps both the type and the original trace. Simply writing Throw failure would reset the trace, so Capture is the better choice.

The new wizard tests need two more abilities. The first is clicking a label such as Label4, which rereads the firmware revision. Label has no PerformClick, so I call the protected Control.OnClick through reflection, the same reflective style MessageText already uses. The second is answering a file dialog shown as a Form. I find the editable ComboBox, meaning the one with DropDownStyle DropDown, set its Text to the path, then click the button whose text is "Open" or "Save". If no such ComboBox exists, the helper returns False, so an OnModal handler can tell this is not a file dialog. A missing button would still throw from First. Tests should check that the label click updates lFirmwareRev and that an embedded download writes the chosen package.